Parsing bar data goes wrong in two ways. First, when a line has empty fields between separators, the following fields are read from the wrong position, so values end up in the wrong columns. Second, for bar types whose end time comes from explicit start and end times, the computed end time is later replaced by one built from date/time parts that are often unset, which gives 0001-01-01 00:00. Both fields and end times should come out correct.

In the field-splitting loop, word_starting_pos moves to m.Index + 1 only inside the branch where a field is consumed. An empty match leaves the start where it was, so the next field's substring begins too early and takes in the separator and the empty slot. I want the start to move past every separator, whether or not its field was consumed. I'll set word_starting_pos once after the consume/empty handling, per match. word_end_pos++ stays where it is. The trailing-field logic after the loop relies on word_starting_pos too, and it probably gets correct input now as well.

For end_time, the explicit StartTime/EndTime path sets calculate_now = true after filling end_time. The later block then rebuilds end_time from end_date_only and end_time_only, which may still be MinValue. I'll set calculate_now to false there. I'll also guard the rebuild so it runs only while end_time is still DateTime.MinValue, which protects any other path that has already filled it. I still need to check what else reads calculate_now before I trust that flipping it is harmless. Tests should cover a line with consecutive separators, with each later field checked in its column, and an explicit-time bar type, checking that end_time keeps its computed value and is not 0001-01-01.